This Delphi SCI code is cluttered with casts that do nothing. The wrapper's forwarding properties (QualifiedName, Kind, Name, SciProperties, IsPersistent) cast Member to SciElement before every access. The signature-lookup loop casts the matched method to SciMethod before returning it. These casts add noise, probably trigger redundant-cast warnings, and hint at a type mismatch that doesn't exist. I'd like them cleaned up with no change in behaviour.

The wrapper class forwards its SciElement-style properties to Member, and each forward wraps Member in a cast to SciElement. The method-lookup code walks candidate methods, converts each through NewParserHelper.Convert into a MethodNode, and builds a signature with buildSignature. When the method is non-null and the signature matches sgn case-insensitively, it returns meth cast to SciMethod. I expect Member is already declared as SciElement or a subtype, and meth as SciMethod or a subtype. That would make every one of these casts an identity conversion that compiles to nothing useful. The fix is simply to drop them and use Member and meth directly. I'm not adding helper accessors or changing declared types, because the members being read are already reachable on the declared types.

Before I remove them I need to confirm a few things. Member's declared type must expose QualifiedName, Kind, Name, SciProperties and IsPersistent as public members, not through explicit interface implementation. In that case the cast would be choosing a different member, and removing it would change which one binds. In the same way, meth's declared type must convert to the method's SciMethod return type without a cast. The check is that the project still compiles with no new errors. The wrapper's forwarded values and the lookup's returned object must stay exactly the same as before. A quick test could compare QualifiedName, Kind and Name between the wrapper and the wrapped element. It could also check that the lookup returns the identical instance for a matching signature.